UILabelExt throws null reference exceptions in two places. One is when the editor runs this code outside play mode and the widget list was never created. The other is when a link or URL widget's user data is missing or is not the expected parameter type. These crashes break label layout and spam the console, so both cases should be skipped quietly.

Outside play mode, the current code loops over widgets.size to log entries with no matched end index and then empties the list. It never checks whether widgets exists, and in the editor it probably can be null because nothing was built. I'll return early when widgets is null, since there is nothing to log or clear. In the link and URL passes, w.objUserData is cast with "as" to UILinkWidget.LinkParam or UIUrlWidget.UrlParam, and the result is written to right away. A null or mismatched userdata therefore throws on param.nWidgetIndex.

I'll skip that widget with continue. Aborting the whole pass would leave the remaining valid links unpositioned. The skipped widget then keeps stale size and center values, and that seems acceptable because it has no parameters to update anyway. Tests should check that a null widget list in edit mode doesn't throw, and that one widget without params doesn't stop the others from getting nWidgetIndex, size and center set.